The comments in the data label option classes describe behaviour the serialisation code no longer has. They say that setting both Animation and AnimationBool, both NullFormat and NullFormatBool, or both Shadow and ShadowBool throws an ArgumentException on a duplicate key, so only one of each pair may be set. They also say that entries added to the default Style table are never sent. Both claims are wrong and could steer users away from valid configurations. The comments should describe what actually gets emitted, consistently across all the affected classes.

The Style check in ToHashtable is `this.Style != this.Style_DefaultValue || this.Style.Count > 0`. The reference comparison is only half of that condition. If someone adds entries to the default Hashtable instance, Count is above zero and "style" is written. If someone assigns a different table, it is written even when empty. The current comment says the default instance is never written, even after entries are added, which contradicts the condition directly below it. The constructor comment calls the default instance "the comparison target" for a "reference check", which is also misleading.

The paired keys have the same problem. Animation, NullFormat and Shadow are written with `h.Add`. In the sibling classes, the Bool counterparts are written through the indexer, for example `h["animation"] = AnimationBool`. The indexer does not throw on an existing key; it overwrites it. So when both members of a pair are set, the Bool value replaces the earlier one. In this file I still need to confirm that AnimationBool, NullFormatBool and ShadowBool are written through the indexer like the others. I expect they are, but the new wording depends on it, so I will check each one rather than assume. If any of them still uses Add, that is a real bug and needs a code fix, not a comment change.

I am only rewording comments, not changing behaviour. The comments now say the Bool value wins, keep the note that ShadowBool defaults to false so only true or null is written, and state that Style is written when it has entries or is a different instance. The same stale wording appears in several sibling classes, so every copy needs the same correction. The text can differ from file to file, but the meaning must match. A test should pin down three things: setting AnimationBool together with a changed Animation yields the bool under "animation" without throwing; adding an entry to the default Style emits "style"; and assigning a new empty Hashtable also emits "style".